When pruning branch paths in the circuit report, a path can be removed too early, or at the wrong point, because children that are not nodes still count toward the deletable-node total. A path should be pruned only once every node child has been confirmed deletable.

Right now, whenever canDelNode is true for a child, cntNodes goes up by one. Once it equals caseNodes, the code calls FindOneLevelBranchPath on sConn and prunes the path. The comment says cntNodes is meant to count deletable node children. But the increment ignores childSchm.Type, so a child of another connection type that passes canDelNode also raises the count. caseNodes is probably computed from node-typed children only, so a non-node child can push cntNodes to caseNodes before all nodes have been checked. The equality test can also fire while a non-node child is being processed.

I'll guard both places with childSchm.Type == (int)ConnHelper.SchmConnType.Node. That way only node children advance the counter, and pruning happens only while a node child is the one being handled. I'm keeping the fix local rather than changing how caseNodes is computed, though I still need to check how caseNodes is derived. A test should mix node and non-node children. It should check that the path is pruned only after the last deletable node, and that it is kept if any node fails canDelNode.